Two problems with the Z5C settlement cancel. First, when the settlement ID supplied for the visit does not match the one the HIS recorded, the code builds the "可能存在HIS单边账" error and then carries on. That can cancel something it shouldn't. It should stop there and cancel nothing. Second, when the center refuses to cancel the discharge registration (2405), the method returns at once. The later HIS-side cancellation steps never run, so the bill stays paid. Everything else should still be cancelled, and the reply should then ask the operator to cancel the discharge by hand.

In the Z5C branch, the code compares Global.pat.settlID with Global.pat.SettID_YBJSB. On a mismatch it writes the "可能存在HIS单边账" exception into outParam, but it has no return. It then overwrites settlID with SettID_YBJSB and keeps cancelling, and the warning is probably lost. The fix is to return outParam right there. Further down, a failure from cBus.cancleRegister("2405") returns early. Going by the message "中心，医保平台及HIS结算信息取消成功", the remaining cancellation is supposed to have happened, but the early return skips the steps after it, starting with cancelling the fee upload at the center and probably also resetting the HIS bill.

I don't want to reorder the steps. Instead I keep the discharge failure in a local string, dischargeCancelFailure, and let the rest of the sequence run. At the end I return that string if it is set, otherwise the normal "取消结算成功" value. If a later step fails, it still returns its own error first, which is right, because that failure is more serious. The code already builds the exception with code 0, so the caller sees success plus a warning that asks for a manual discharge cancel.

Tests need to pin both behaviours. In the existing Z5C success test, I first send setl_id + "9". I check that the 单边账 message comes back, and that the later real cancel still succeeds, which proves nothing was cancelled the first time. A new test settles visit 14, then sets dscg_flag = 0 in CT_Mdtrt so the center refuses 2405. It checks that errorCode is 0, the message contains "取消出院登记失败", and HIS_Bill 5014 has PayStatus "N". The refusal test for an unknown visit no longer sets setl_id, probably so it reaches the center's refusal rather than tripping the new mismatch return. Whether that shared test's Z5C case still gets the center's refusal is worth a look.